The page that shows an item with its related titles is hard to read in the two places where it lays out content: one where a saved font size exists, and one that falls back to the default size of 18. A local named like a length actually picks which item's body is shown: Items[1] when there is more than one item, Items[0] otherwise. Each branch also keeps its own copy of the item count just to drive the related-titles loop. Please make this code say what it does so the two branches are easier to maintain. Visible behaviour must stay the same.

In both branches the code sets `_length` to 1 when `Items.Count > 1` and to 0 otherwise. It then uses it only to index `Items` for the `HtmlLabelText` body. Nothing measures a length, so the name misleads anyone reading the font-size logic next to it. I'll rename it `bodyIndex` in both branches. That matches the existing comment saying the first body shown is Items[1], the first related item, or Items[0]'s own content. I'm keeping the explicit if/else rather than folding it into a conditional expression, so the rename stays easy to check against that comment.

Each branch also declares `_count1 = Items.Count` right before the related-titles loop. I'll drop that local and bound the loop with the existing `_count` instead. Every label is still guarded by the `k >= Items.Count` check at the top of the loop, so the loop cannot read past the end of `Items`. Before relying on `_count`, I need to confirm where it is set and that it still equals `Items.Count` when these branches run. If it is smaller, fewer related rows would be built. If it is larger, the guard still stops the loop. I don't want this cleanup to change how many rows appear.

The row-definition difference between the branches stays as it is: Auto in the saved-size branch, a default `RowDefinition` in the fallback. So do the font sizes (`size + _fontsize` against `18 + _fontsize`) and the title taken from `Items[0].ChannelName`. A test should cover a single item, where the body comes from Items[0] and no related rows appear, and several items, for example four, where the body comes from Items[1] and there are exactly three related labels. Each case should run with and without a saved font size.